The Localizer's static setup breaks. When no SubjectManager instance exists yet, it skips looking one up, and when one does exist it calls createDefaultSubjects needlessly. A missing lookup key also crashes after logging. The localizer should initialise reliably and fall back to the key text.

Right now the initialisation checks SubjectManager.instance != null and then calls FindObjectOfType and createDefaultSubjects. That condition is inverted. When an instance exists we search for it anyway and rebuild its default subjects. When none exists we assign the null instance. The intent is clearly the opposite, so I flip the condition to == null. Once flipped, FindObjectOfType can also come back null, for example when no SubjectManager is in the scene, so I guard the createDefaultSubjects call instead of assuming it succeeds. The rest of the class will still see a null subjectManager in that case, and that probably needs a look where it is used.

In the lookup, a missing key already logs an error but then dereferences entry anyway and throws. I keep the error log and return the key itself as the result, so the UI shows something readable. The result still goes through ReplaceWithSymbols when the language isn't unicode.

Tests should cover three cases: a missing key returns the key without throwing, an existing instance is reused as-is, and a scene without a SubjectManager doesn't throw.